When payout normalization is enabled and no scatter result has been found, the scatter payout mechanic crashes on a null reference instead of comparing line payouts. Also, when the evaluation aborts, competing lines are still removed, which should not happen.

Inside the loop over lines that share `_symbol` but are not scatter matches, the code normalizes the scatter payout through `paylineForScatter.NormalizePayout(payout)` whenever `_normalizePayout` is set. The existing comment already admits that `paylineForScatter` is null when no scatter result was found, so that path dereferences null. I don't want to skip normalization in that case, because the comparison against `line._payOut` would then use a different scale. Instead I fall back to a throwaway `PaylineResult` built from `_model`, a Scatter match type, `_symbol` and `positions.Count`, with the remaining arguments as neutral defaults, and normalize through that. Whether those defaults give the same normalization a real scatter result would give still needs a look.

The removal of collected lines in `linesToDestroy` currently runs regardless of `abort_us`, even though an `if (abort_us)` block follows. I guard the removal with `!abort_us` so an aborted evaluation leaves the containers untouched. Tests should pin down two things. First, with normalization on and no prior scatter result, no exception occurs and the estimate is compared correctly. Second, an aborted run keeps every line.